The comBoxBankAccount interop does not build. The control class lists interfaces it implements that have no declarations, and the control's UserID, PositionID, OLEConnectionString and EmployeeID properties cannot be reached. Callers need these properties and the control's events to work through the interop.

This file declares the dual interface _comBoxBankAccount1 with its Guid and ComImport attributes. It also declares comBoxBankAccount1Class, which says it implements _comBoxBankAccount1, comBoxBankAccount1 and __comBoxBankAccount1_Event and names __comBoxBankAccount1 as its source interface. The coclass interface, the source dispinterface and the event interface are not declared anywhere. The four properties the wrapper uses are missing from both the interface and the class. I plan to declare all of them in a separate file. I will mark the interface and the class partial here so the missing members can join them without my editing this file's large existing body. The Guid, ComImport and TypeLibType attributes stay only on this part, so the other part must not repeat them.

Each DispId has to match the control's dispatch id, or late-bound calls reach the wrong member. The order of members split across partial parts depends on file order, which could affect the vtable of a dual interface, so that still needs a look. A test should pin down that the project compiles. It should also show that each property reads back what was set through its DispId, and that attaching and detaching an event handler advises and unadvises cleanly.